The title test suites' summaries and comments still cite issue numbers, such as "issue 17" and "issue 68". Those references mean nothing to a reader without the tracker and they go stale. The comments should describe the behaviour under test in their own words, with no ticket numbers.

In TitleCommunicationJobTests the class summary reads "campaign codes and the cloud backup (issue 17; see TitleJobTests)". The comment on AnotherCodeForTheLogThatTookOneInAnEarlierStartIsGranted ends with "(issue 68)". The sibling suites, including TitleHudJobTests, TitleCampaignJobTests, TitleSaveJobTests, TitleSuspendJobTests and EventsTitleJobTests, carry the same kind of parenthetical. The prose already explains each scenario, so the numbers add nothing for someone reading the tests.

I am dropping only the number and keeping the pointer to TitleJobTests, because that points at real code a reader can open. Where "issue N" shares parentheses with other text, as in "(issue 17; see TitleJobTests)" or "(the title's init had emptied it; issue 71)", I keep the rest and tidy the punctuation. Where it stands alone, as in "(issue 67)" or "(issue 66)", I remove the whole parenthetical and fix the surrounding commas and colons. No test code changes, so the existing tests only need to keep passing. I should also grep the remaining test files for "issue " to catch any I missed.